In the import wizard, once the item grid has been sorted by a column such as Quantity, deleting a selected row after confirming removes the wrong line from the underlying data. The row the user actually selected should be the one deleted, whatever the grid's sort order.

The delete handler loops over the selected grid rows and, for each confirmed one, calls dataTable.Rows[row.Index].Delete(). That treats the grid row's display index as a position in the DataTable. It only holds while the view is unsorted. Once the user sorts the grid, the bound DataView reorders rows, so the index points at some other DataRow and the wrong item disappears. The fix is to go through the row's DataBoundItem, a DataRowView, and delete its Row, so the deletion follows the binding. I prefer that to mapping indices by hand or clearing the sort before deleting. Deleting through the view while it is sorted could probably shift later selected rows. Resolving each row's DataRowView directly avoids relying on positions, but multi-select deletion still needs a look.

The existing test only selects Rows[0] on an unsorted grid, so it passes either way. I'll rename it. After adding rows it should sort by Quantity ascending, then select the row whose ItemID is "A1" rather than using a position. After the delete, the copied DataTable must no longer contain A1 while the other rows remain.